In the order item factor data controller, the lookup that accepts a record ID and an order factor ID ignores the record ID and returns every item of the factor. Also, Count() returns the number of orders, not of order item factors. Both should report order item factors correctly.

The lookup method takes RecordID and OrdersFactorRecordID, but it builds its filter by calling GetExpression with null where RecordID belongs. A caller asking for one specific item therefore gets every item under that factor, or every row if only RecordID is given. The fix is to pass RecordID through in that first slot. I keep the third argument null as it is now. The query still loads all rows before filtering, as the comment says Delete does, and I am not changing that here. Passing both IDs should narrow the result to their intersection. A null in either one should leave that condition out, which is probably how GetExpression already handles null.

Count() in this same controller queries db.orders, which looks like a copy-paste slip. It should count db.ordersitemfactors. Tests should check that a lookup by RecordID returns only the matching row, and that Count equals the number of order item factor rows, not orders.